The dice controller stores the two rolled faces in fields called `i` and `k`. Those names say nothing about what they hold, and they look like loop counters. Anyone reading the roll methods, the Update redraw or the value handed to the game manager has to work out that `i` is the first die and `k` is the second. That slows every change to the dice logic and invites mix-ups between the two dice. The fields should have names that state which die each one is, and nothing about how the dice behave should change.

Right now `DiceAnimController` keeps two private ints, `i` and `k`. Every roll method picks each from `UnityEngine.Random.Range(0, diceImg.Length)`. The value then serves three purposes. It indexes `diceImg` to set the sprites on child 0 and child 1. Adding 1 to it gives `AppController.DiceRandomNumber` and `DiceRandomNumber2`. `diceImg[i]` also becomes `AppController.numSaved`. `OnEnable` shows `diceImg[i]`, `Update` redraws both children while `hasClicked` is set, and `CallManager` sends `i + 1` to the GameManager through `SendMessage("TurnFlowDiceRolled", ...)`. Throughout, `i` is the first die and `k` is the second, but only by convention.

That convention is easy to lose. The blue and green roll methods assign `i` first and then `k`, while the roll method that sets `hasClicked` assigns `k` first. With single letters, nothing tells a reader whether that order matters or which die feeds the turn logic. The existing comments on `OnEnable` and `CallManager` explain "first die" in words precisely because the identifiers do not. I want the names to carry that meaning: `firstFace` for the die on child 0 that drives `DiceRandomNumber`, `numSaved` and the SendMessage payload, and `secondFace` for the die on child 1 that drives `DiceRandomNumber2`.

I am keeping this to a pure rename. I could fold the four nearly identical roll bodies into one shared helper, and the code clearly invites it. But that would change structure in the same step, and the point here is to make the existing behaviour readable without altering it. I could also turn the two fields into an array indexed by die. That reads worse at every call site, where "first" and "second" are exactly what is meant. I am also leaving the order of the `Random.Range` calls alone in each method, including the one that draws the second die first. Reordering would change which random draw lands on which die for a given seed, and that is not part of this task.

The scope is small. Both fields have no access modifier, so they are private to this class and no other code can reference them. They carry no serialization attribute, so Unity probably does not serialize them, and renaming them should not drop any scene or prefab data. The string-based calls, `Invoke("CallManager", 0.5f)` and `SendMessage("TurnFlowDiceRolled", ...)`, use method names rather than these fields, so they stay valid. The comments already describe the values as the first and second die, and they still read correctly after the rename.

Every use of the two fields in this class has to follow the rename: `OnEnable`, the `Update` redraw, the `hasClicked` roll method, `CallManager`, and the blue, green and other colour roll methods. If I miss one, the compiler will flag it, because the old names will no longer exist. Before the first roll, `firstFace` still defaults to 0 and sprite 0 is shown, as the comment says.

A test should pin down that nothing observable changed. After each roll method, `DiceRandomNumber` should equal the index of the sprite on child 0 plus 1, and `DiceRandomNumber2` should equal the index on child 1 plus 1. Both values should fall between 1 and `diceImg.Length`, and `numSaved` should be the child 0 sprite. The value sent to `TurnFlowDiceRolled` should match `DiceRandomNumber`. With a fixed `Random` seed, the results should be identical to the current ones.